The survey report test no longer ticks a property's report check box the way a user does. It deselects everything through the menu and then calls the grid's cell-content-click handler directly. That works around Mono, where an unset tick's formatted value is DBNull and the handler cannot read it. Because of this the test skips the grid's real mouse handling and hides whether a real click works. The test should tick and untick property 100001 with a genuine left click on the check box, on both runtimes, and still get the expected report parameters.

At present the test finds dgLIG, builds a DataGridViewCellEventArgs for colRepLiegObj on the row whose LIEGID is 100001, presses mnuDeselectAll, and raises OnCellContentClick with those args. It raises the same args again later to untick. The comment admits the reason: on Mono an unset tick's FormattedValue is DBNull rather than False, and the click handler cannot read it. The test therefore calls the event handler from outside instead of driving the grid's own click path. That path is the one that toggles the check box's edited value, without committing it, before CellContentClick fires, and it is probably where the Mono difference comes from.

I want a helper, TickProperty, that sends the grid the same messages the window system would. It takes the cell's ContentBounds, which are relative to the cell, and offsets them by GetCellDisplayRectangle to get grid coordinates. It packs the centre point into lParam as y in the high word and x in the low word. Then it raises WndProc with WM_LBUTTONDOWN (&H201, wParam 1 for MK_LBUTTON) and WM_LBUTTONUP (&H202), and pumps with Application.DoEvents. I could instead keep faking the event and add more workarounds, but this tests the real behaviour, and the mnuDeselectAll step is no longer needed. One edge case: the row must be scrolled into view, because GetCellDisplayRectangle is empty for cells that are not displayed. With the small fixture it probably is, but that is worth a look.

The assertions stay the same. The first tick must produce an @ids list that matches two survey rows, and the second call must untick before SelectProperty and the colCkBoegen step. Whether the later assertions in this test rely on that untick still needs a check.